The setup wizard's hook-settings page no longer builds against the reworked hooks library. CenterDialog and MaxView are no longer namespaces, and the load/save location switches and the centering and MaxView policies now use new member names. The page still refers to the old names. It must compile again and behave exactly as before:
- Settings are editable only when both system load and system save scopes apply, or when the user is an administrator.
- The centering panel is hidden for the policy that has no combo entry.
- The MaxView option appears, and is written back, only for its one policy.

This page reads the hook manager in InitControls. It works out appSystemInstalled from LoadLocationSwitchMode and hookProxySaveInSystemScope from SaveLocationSwitchMode, and combines them with the administrator check to enable the controls. It hides the centering panel when GetCenterPopupSelectedComboboxIndex returns -1. It shows the MaxView checkbox only for one stored policy. GetObjectsToApply then writes that same policy back when mShowMaxView is set. All of this uses enum names the hooks library no longer has: LoadLocationSwitch_AlwaysSystem, LoadLocationSwitch_RememberLast, SaveToScope_AlwaysSystem, SaveToScope_RememberLastLoad, contextmenu_menu and MaximizeUserForced.

The cause is the library rename, not a logic fault here. CenterDialog and MaxView are now types that hold the policy enums, so the namespace-style using directives fail; the new hook tests refer to CenterDialog.CenterDialog_Policy and MaxView.MaxViewPolicy. I want to keep the short names CenterDialog_Policy and MaxViewPolicy in the body, so I switch the directives to using static on those two types. Fully qualifying every reference would also work, but it adds noise in several places for no gain. The Stages import is probably not needed any more; the sibling wizard files drop it as well. I still need to confirm nothing left in this file relies on it.

The real risk is choosing the right new member for each old one. For loading, the two "system" cases become LocalMachine and LocalMachineThenCurrentUser. For saving, they become LocalMachine and LocalMachineAndCurrentUser. The save enum uses "And" where the load enum uses "Then", so I must not copy one name across to the other. For centering, the policy with no combo entry is InOutput. For MaxView, the one policy that shows the checkbox is InParentOutput. I am inferring this pairing from what the old names meant. Before settling it, I should look at the library's migration code and the remaining members of each enum, because a wrong pick would compile cleanly and silently change who may edit settings or when a panel shows.

The behaviour rules themselves stay as they are. -1 still means "hide the whole centering panel", and mShowCenterPopup still keeps GetObjectsToApply from reading the combo. The MaxView checked state is still Enabled combined with the policy match. The written policy is still the single policy for which the checkbox is visible. The comments name the old policies, so I update them to the new names, or they will point readers at names that no longer exist.

Other parts of the wizard need the same treatment. The TV-standard command moves to NTSC, PAL and PAL60, and other files drop the Stages import. Those go alongside this one. Any remaining use of the old hook enum names elsewhere in the UI still needs a search. The compiler will catch missing names, but not a wrong choice between two valid members.

For tests, the new HookTests already pin that InOutput and InParentOutput survive a save and restore, and that older registry data is migrated. For this page, a useful test sets the hook manager to each load/save switch value and checks allowModification for a non-administrator. It should also confirm that InOutput yields index -1 with the panel hidden, and that InParentOutput shows the MaxView checkbox and writes InParentOutput back. Any other policy should hide the checkbox and leave MaxView out of the applied settings.